In the player build, the city hall's requirement and level-up screens can't be used. The city hall dialog shows population and mastery progress bars, but tapping them does nothing. Tapping the unavailable-upgrade button doesn't open the screen that lists what the next level asks for, with its buttons to get houses or complete orders. When an upgrade finishes, the level-reached popup with its unlocked items never appears. Players need these screens to understand what is blocking an upgrade and what a new level gives them. They should show and respond like the rest of the city hall's screens.

The setup code creates the HUD's city hall button and the city hall dialog, and parents them under the pooled container. It wires the dialog's upgrade, unavailable-upgrade, speedup and close buttons, plus the scrolling list of unlocked items. Nothing creates the upgrade-info dialog, the requirement tooltip or the level-up popup. The progress bars on the city hall dialog get no press handlers either. So the player-side flow ends at the speedup, and the bars and the unavailable-upgrade path lead nowhere.

I'll follow the pattern already used for the city hall dialog and the revenue slider. I'll order CityHallUpgradeInfoView as a ReusableDialog and wire its GetHousesButton, CompleteOrdersButton and CloseButton. CityHallInfoTooltipView goes in as a Tooltip and CityHallLevelUpView as a Popup with a CloseButton, and each is set under pooled. The level-up popup shows a cell per unlocked or granted item. Each cell needs its UI3DImage ordered as a picture and its _goButton wired to OnCellTapped, so I'll pre-build a fixed count of four cells in the pool. That number is my assumption about how many items a level grants. If a level can grant more, the pool probably needs to grow or be checked, which still needs a look. On the city hall dialog I'll wire PopulationProgressButton and MasteryProgressButton to their new handlers. I'll wire them alongside the existing buttons rather than building a separate path.

Tests should pin down two flows. In the first, with population short, pressing PopulationProgressButton shows the tooltip with its _populationView active. Pressing _upgradeUnavailableButton then opens the upgrade-info view, and its CloseButton hides it. In the second, the existing buy-and-speed-up test continues. Tapping the finished upgrade's CTATapResponder on the city hall cell sends the completion message and shows the level-up view, whose close works, and the city hall level ends at 2.